The plan guide main control exposes its grid through a property named PlanGuidGuid, a misspelling of "Grid". The parent session control already exposes the same grid as PlanGuidGrid, so callers see two names for one thing. Readers have to stop and work out that "Guid" means the grid. The name should read as a grid and be consistent everywhere it is used, with no change in behaviour.

The public PlanGuidGuid property returns the ucPlanGuidGrid child control. Both UpdateAction overloads read RowCount, SelectedRowCount and VisibleRowCount from it to decide which buttons to enable. The wrapping session control already has a property spelled PlanGuidGrid that just forwards to ucPlanGuideMain.PlanGuidGuid. That mismatch is the confusing part. I am renaming the property itself rather than adding a correctly named alias, because a second name for the same grid would keep the ambiguity going. The property is marked Browsable(false), so it probably is not referenced from serialized designer state, but I will still search the designer files.

Every reference has to change together. That includes the CloseFilterPlanel subscription in the constructor and the session control's forwarding getter and event hookups. While I am there, I will rename the handler PlanGuidGuid_MutiSelectEvent to match. The neighbouring misnamed identifiers in the session control are worth tidying too: FProgressBarViable, lPGSessionSpecial and the delegate name. The compiler will catch any reference I miss. There is no runtime behaviour to test, but a build plus a quick check that button enabling still follows the row counts is enough.